The async state-machine wrappers for PlayFabClientInstanceAPI's multi-step client login are hard to read. Every field accessor wraps `this` or the assigned value in an explicit `(Il2CppObjectBase)` cast, and the bool getter compares against `(sbyte) 0`, even though the plain forms already convert the same way. The same clutter appears in the other PlayFab state-machine wrappers. I want these accessors reduced to their simplest form, with exactly the same behaviour: same native offsets, same null handling, same write-barrier stores, same copy semantics for the builder and awaiter. That makes the unsafe pointer code easier to review.

Each accessor on `_MultiStepClientLogin_d__173` follows one pattern. It takes the native object pointer via `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and then reads or writes at that address. The integer state is read and written in place. `__4__this` is read as a pointer, mapped to null when zero, and written through `il2cpp_gc_wbarrier_set_field`. `needsAttribution` is read as an sbyte compared with zero. The builder and awaiter are boxed copies via `il2cpp_value_box`. None of that logic needs to change. What I want gone is the noise around it.

The noise is the explicit `(Il2CppObjectBase) this` on every call, `(Il2CppObjectBase) value` in the `__4__this` setter, and `(sbyte) 0` in the bool getter. The wrapper type probably derives from `Il2CppObjectBase` through `Il2CppSystem.Object`, so `this` converts implicitly. So does `value`, which is a `PlayFabClientInstanceAPI`. An upcast compiles to nothing, so dropping it leaves the emitted code the same. For the bool, the sbyte is promoted to int in the comparison either way, so `!= 0` means the same as `!= (sbyte) 0`. Any nonzero byte still reads as true.

I keep `value ? (sbyte) 1 : (sbyte) 0` in the setter. Without those casts the conditional has type int and is not a constant, so it would not assign to an sbyte location. That cast is load-bearing, unlike the others. I also leave the `(int)` casts on `il2cpp_field_get_offset` and the `(byte*)` pointer arithmetic alone. They decide how the address is computed, and changing them is a separate question from tidying.

The one real risk in removing a cast is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had several overloads, an explicit upcast could have been steering the choice, and dropping it could bind to a different one. I still need to check those two methods in the interop runtime. If each has a single `Il2CppObjectBase` parameter, the rewrite is exact. Null semantics are unchanged too. A null `value` stays null with or without the cast, so `Il2CppObjectBaseToPtr` still yields a zero pointer for the write-barrier store. A wrapper whose pointer was cleared still fails in the NotNull call rather than reading at the raw offset.

The same cleanup belongs in the sibling wrappers so the style stays consistent: `_GetFriendsListAsync_d__37`, `PlayFabGroupsAPI._UpdateGroupAsync_d__25`, and the `PlayFabClientAPI` unlock-container state machines. There I drop the `this` casts, a redundant `(UpdateGroupRequest) null` on the conditional, and a `(void**)` cast on an `args` argument that probably already has that type. The cast on the `null` argument to `il2cpp_runtime_invoke` can stay. I'll check whether other wrappers in the project carry the same pattern before calling it done.

Because behaviour should be identical, a test should pin down the observable semantics rather than the syntax. Setting `__1__state` then reading it returns the same int. Writing true and false to `needsAttribution` reads back correctly, and a raw nonzero byte other than 1 also reads as true. Assigning null to `__4__this` reads back as null. Assigning an instance reads back as a wrapper over the same native pointer. Mutating the object returned by the builder or awaiter getter leaves a fresh read unchanged, confirming the copy semantics. Beyond that, the project compiling cleanly is itself the main check that no conversion was load-bearing.